The checkpoint-restore code assigns player and cog rotations by first building a throwaway local quaternion named `a` and then copying it into `transform.rotation` on the next line. The pattern repeats across nearly every checkpoint handler and the cog puzzle setup. In one place the same local is reused for three different cogs. It adds noise to an already long file and makes each teleport block harder to scan. Please tidy these spots so each rotation is set directly. Every restored position and orientation must stay exactly as it is today.

Each checkpoint handler looks up the "Player" object, sets `transform.position` to a fixed Vector3, then declares `Quaternion a` with `new Quaternion(...)` and assigns it to `player.transform.rotation`. The local has no purpose beyond that one assignment. Nothing reads it afterwards, and the value is not transformed or compared. The cog puzzle restore is slightly different: `a` is declared once with `Quaternion.Euler(0f, 288.0910f, 0f)` for the first cog, then reassigned to `Quaternion.Euler(0f, 190.2579f, 0f)` and `Quaternion.Euler(0f, 123.3069f, 0f)` for the second and third cogs.

The problem is readability, not behaviour. Each block spends two lines on one action, and the generic name `a` says nothing. The cog case is the worst, because a single mutable local carried across three blocks makes it look as if the cogs share state when they do not. Assigning the constructed quaternion straight to `transform.rotation` expresses the intent in one line.

I could introduce a small helper that takes a position and a rotation and teleports the player, since nearly every handler repeats the same find/position/rotation sequence. That is a bigger restructuring, though. Some handlers also do other things around the teleport, such as the `Postprocessor` greyscale toggle or `DeleteBlindFoxesBoy`, and I want this pass to be mechanical and obviously behaviour-preserving. Renaming `a` to something descriptive is another option, but that keeps a variable that serves no purpose. Inlining is the smallest change that removes the noise.

The main thing to check is that `a` is not used anywhere after these assignments in the same method. That matters most in the cog method, where the declaration sits in the first block and the second and third blocks only reassign. Once I inline all three, the declaration goes away with them, so any later read of `a` in that method would stop compiling. I need to confirm there is none. The same applies to each checkpoint method. These locals are scoped inside separate methods or blocks, so they did not clash with each other, but I still need to check that no other local named `a` depended on them.

Quaternion is a value type, so assigning a freshly constructed one directly is identical to copying it from a local first. The component values and Euler angles must be carried over character for character. For example, (0f, 1f, 0f, 0.3f), (0f, 0.9f, 0f, -0.4f) and the three Euler yaw values have to stay exactly as they are. Whether these hand-entered components should ever be revisited is a separate question and outside this tidy-up. Positions, the player lookup and the surrounding `Postprocessor` calls stay untouched.

Because this is a pure refactor, the checks are about equivalence. Loading each checkpoint should put the player at the same position and facing the same direction as before. After the cog puzzle is restored, the three cogs should sit under their pivots with the same yaw, layer 10, and `Cog1InPlace`, `Cog2InPlace` and `Cog3InPlace` set. A clean compile with no unused-variable or undeclared-identifier errors is the first signal. Spot-checking a few checkpoints in play, especially the cog restore and one in the later region handlers, should confirm nothing shifted.